The viewer's About box test only checks that a dialog titled "About " plus the product name opens. Nothing checks that the box names the product and shows a real version number. I want the About box checked for both, reached through the menu the way a user reaches it.

Today AboutOpens calls the handler aboutToolStripMenuItem1_Click by name through Ui.Call. It answers the dialog with DialogResult.OK and asserts only the caption. That misses whether the menu item is wired to the handler, and it misses the box's content. I want to find the menu item with Viewer.Item and call PerformClick on it. Then I want to use a form of Ui.Answering that hands over the open dialog, so I can read its label before closing it. Closing it means setting DialogResult to OK myself. I still need to check whether that overload and Viewer.Item already exist or have to be written.

The test should expect exactly one Label and read it with Single(). Its text must match "ERM PDF Viewer", a \n, and "Version" followed by at least two dot-separated numbers. A \r\n line break, or a version with only one part, would fail that match. So I need to look at what the About form actually renders, probably in the form itself, and make it match. I will rename the test to AboutShowsTheProductAndItsVersion.